Each window test class in the test project carries its own copy of the reflection helpers it uses to read a form's private controls and to run its private handlers. The copies vary in name and shape: Field, Get, Run, Invoke, LicenseLabel, some generic and some returning object, some returning the method's result and some discarding it. When one is fixed or extended, the others are left as they were, and readers meet a different vocabulary in each file. I want every test class to reach private members through one shared pair of helpers with the same names and the same behaviour, and no test's meaning should change.

In the internal-helical tests the class defines a generic Field<T> that reads a private instance field by name, and a Run method that invokes a private instance method and returns its result. The fixture CalculatedHobGear uses Run on CalcButtonClick. The Excel export test uses it on exportExcel with a path, and the dialog tests use it on buttonOK_Click with null and EventArgs.Empty. The neighbouring classes repeat the same idea under other names. The spline tests have an object-returning Field that needs casts. The internal-spur tests call it Get and restrict it to Form. The main-form tests use Invoke, which hard-codes the handler arguments, and LicenseLabel, which pulls a single label. The external-spur tests bind the field lookup to typeof(FormExternalSpur).

I'll move to one internal static class, PrivateMembers, which holds a generic Field<T> and a Call that passes params through and returns object. Each test file then imports it with using static. That lets the call sites keep the short Field and Call spelling, with no class prefix. I take the generic Field<T> because it removes the casts. Call returns object, like the Run it replaces, so any caller that wants the result can still have it. The void variants in other files simply ignore the result. Here Run becomes Call and the local helpers and the System.Reflection import go away.

Some edge cases need care. Both helpers take object rather than Form. That matters because the dialog tests pass dialogs, and because the external-spur lookup now uses the runtime type and no longer a fixed typeof. Those are the same for a non-derived form, but that still needs a look. Call with null as an argument still lands in the params array as two elements, because there are two arguments: null and EventArgs.Empty. The main-form handlers now pass null and EventArgs.Empty explicitly, which matches what Invoke built.

There is no new behaviour to test. The existing tests are the check, and they should all still pass unchanged in what they assert. If a member were renamed, the shared helper would still fail the same way as the old copies, with a null-reference when the lookup misses.